Callbacks registered from a Lua OnEnable handler do not reliably take effect, and removing a callback from inside an OnDisable handler is not honoured. A component should be able to register a LateUpdate hook when it is enabled and remove it when it is disabled, and that hook should run exactly once per frame while the object is active.

In the behaviour's OnEnable, IsActive is set first, then the "OnEnable" callback runs, and only after that does RegisterUpdate attach the stored hooks. A callback the script registers inside its OnEnable handler is attached at once because IsActive is already true. RegisterUpdate then probably attaches it again, so it could fire twice per frame. OnDisable has the mirror problem. InvokeCallback("OnDisable") runs before RemoveUpdate, so a RemoveCallback call made in the handler is probably undone or disturbed by the detach pass that follows. My fix is to swap the order in both methods: run RegisterUpdate before invoking OnEnable, and RemoveUpdate before invoking OnDisable. IsActive still flips first in each. Handlers then see their own registrations attach just once, and they can remove callbacks freely. Since callbacks stay in the map, re-enabling the object re-attaches whatever is still registered.

The existing test should pin this down. The Lua component registers LateUpdate inside OnEnable and removes it inside OnDisable. Across an enable, disable and re-enable cycle followed by destroy, the expected order is that each update is followed by exactly one "late". Nothing after a disable should produce a "late".